The Normal/Hard/Veteran difficulty toggle group is built by identical inline code in both the missions scene setup and the specials scene setup. The construction should live in one place so the two screens cannot drift apart when difficulty buttons change.

Right now the specials setup creates a "Difficulty" UI under rect, adds a UIToggleGroup, sets ButtonActiveState to ButtonState.Selected, and fills UIButtons with Normal, Hard and Veteran buttons. The missions setup repeats exactly that. The missions code also builds its level ButtonStateGroups by hand, even though the specials code already uses LevelButton for the same job. I'm moving the difficulty construction into a small static helper, DifficultyGroup, in the other part of the Scenes partial class. It takes the parent transform and returns the group, and both call sites then use it. While I'm there, I'm switching the missions level loop over to LevelButton.

The button order has to stay Normal, Hard, Veteran. The specials code wires HardButton to UIButtons[1] and VeteranButton to UIButtons[2], and the missions code probably relies on the same indices. A test should build both scenes and check three things: the Difficulty object has those three children in that order, ButtonActiveState is Selected, and the indexed Hard and Veteran buttons still match.